The far-end square of the wireframe box, the four green corners at NEGATIVE_LENGTH, comes out wrong. Two of its corners are in the wrong order, so the edges cross the face diagonally instead of tracing its outline. The box should draw as a clean square outline at that end.

The four green vertices x1 to x4 sit at the NEGATIVE_LENGTH end of the box. x2 is at (The_SIZE, -The_SIZE). Right now x3 is at (-The_SIZE, The_SIZE) and x4 is at (-The_SIZE, -The_SIZE). So going from x2 to x3 jumps across to the opposite corner instead of moving along an edge. The vertices are later appended to the `vertices` linked list and are probably joined in order, and the comment says the box is drawn with no faces. That means the order of the corners decides which edges show, and the current order draws a crossing line where an edge should be.

The fix is to swap the coordinates of x3 and x4. Then x2 → x3 → x4 runs along adjacent corners, and x1 is probably the (The_SIZE, The_SIZE) corner that closes the loop. I keep the names and the order of the AddLast calls so nothing else needs to change. I still need to check that the other end of the box follows the same winding. I also need to check that any connecting edges between the two ends still pair the matching corners.